The mole code hard-codes the literal 4 for both player count and world count, and offsets its collision id by a bare 2 to reach the first mole's collision type. Because one number means different things, it is easy to change one limit and miss the others. These should become named values that say what they count, with no change in behaviour.

Today the mole constructor picks its collision colour with `2 + m_playerId`. That only works because the first mole's entry in the collision types sits at index 2, which nothing at the call site says. The mud blob texture array is sized 4 because there are four worlds, each loaded from "World N/common/blob". The kConversion powerup loops `i < 4` over `DiggingGame.Instance.m_moles` because there are four players. Same literal, two different meanings. The same pattern runs through the level, podium, score and front-end code, so I am doing this file as part of one sweep.

I will base the collision id on `Collider.CollisionType.kMole0`. That ties it to the enum itself, not to a number that could shift if collision types are reordered. The blob array will use `MoleGame.kNumWorlds` and the conversion loop `MoleGame.kMaxPlayers`. I still need to check that kMole0 really resolves to 2 and that both constants equal 4, so behaviour stays the same.

A test should show two things are unchanged. Each player keeps its collision colour, and conversion still reaches every playing mole that is not dead.